In the Pálení plechů window, and likewise in welding, the check-box columns (propal, preheat, flat faces) are filled with the text "True"/"False" instead of a true/false value. This happens both when a row is entered and when a saved calculation is loaded. The boxes should hold real check values, so a ticked propal or preheat shows as ticked after adding a row, after changing the density and after reloading.

Separately, the Pálení tests only ever run with a six-place number format. Nothing confirms what a fresh install, with the shipped 0.00 format, actually shows in the row cells and the total.

Today, when frmPaleni adds a Rozmer or Mezikruzi row, it writes chkPropal1.Checked.ToString() or chkPropal2.Checked.ToString() into txt_Propal. That is a string sitting in a DataGridViewCheckBoxCell. Loading a saved calculation does the same: it copies the stored text, or the literal "false" for an empty value. The welding form does likewise for col_chkPlochy and col_chkPredehrev. Its calculation comment even says check columns hold "either a bool or its text", because the FormattedValue of either goes through bool.Parse. So the calculation copes, but the cell's value type is not what a check-box column expects. I would rather the grid hold a bool everywhere. Then what the user sees, what FormattedValue returns and what VypoctiCas parses all come from the same value.

The fix is to assign the Checked property directly when a row is added. On load, I assign bool.Parse of the stored text, and plain false when it is empty. The empty-value guard stays, because VypoctiCas parses the formatted value and must not meet an empty one. One thing I need to confirm is that whatever writes the saved text produces something bool.Parse accepts. It probably writes the value's "True"/"False". Otherwise a bad stored value would now fail on load rather than slip through as text. The welding loader gets the same treatment for its check-box cells. It now also starts reading at the "col1" column of the joined table instead of column 0, so only the grid columns are read. Its calculation comment drops the "or its text" case.

In the Pálení tests, the constructor currently writes a six-place format into the settings file for every test. The exact checks to six places need that. It also means no test ever sees the shipped 0.00 format. I will move that write into Otevri behind a parameter that is on by default. That way one test can open the window as a fresh install would. That test enters the worked Rozmer row and checks the cell values txt_Tac "0,60", txt_Hmotnost_Ks "1,57", txt_NatPlocha "0,05", txt_Brouseni "0,60" and txt_Tryskani "0,09". It also checks the lblPaleni total "0,60". The expected text uses the comma as the decimal separator. The welding tests follow the same idea. They stop forcing "0.###" and expect two-place figures such as "3,60 0,60", which changes their expected strings throughout.

For the check values, the shared row assertion will check that txt_Propal's FormattedValue equals the propal flag passed in. It does this only for the first two operation types, Rozmer and Mezikruzi, because those are the only rows with a propal box. The welding row test gets the matching check on col_chkPredehrev.

The density test currently builds its row through the Rozmer helper. I want the row entered explicitly with chkPropal1 ticked, so that after switching cboHustota to aluminium I can assert the box is still true. With an unticked row, that assertion would prove nothing. The test then still compares every row's first 17 formatted cells and the weight label before and after, so the recompute must leave them unchanged.

Edge cases are the empty stored check value, which must become false and not throw. Rows without a propal box must not get asserted against a flag that means nothing for them. The format change must stay confined to the tests that need six places, because the settings file written by one test may otherwise leak into the next one's fresh-install expectations. Other places that read or write these check columns probably also need a look, to make sure nothing still expects a string there.